The Storyboard.Completed handlers for the blink and fade-in animations use parameter names that are swapped: the sender is called `e` and the event args `s`. This misleads readers. The names should follow the usual sender/args convention, and behaviour should stay exactly as it is.

Both animation helpers in this control hook `sb.Completed` with a lambda typed `(object e, EventArgs s)`. The first belongs to the blink loop, which fades from 1 to 0, resets opacity and starts a new storyboard. The second belongs to the one-time five-second fade-in. In both, the object parameter is called `e` and the EventArgs is called `s`, which is backwards from the usual convention. Neither body reads either parameter, since each only sets `myImageControl.Opacity` to 1.0 and so on. Renaming them to `sender` and `args` has no effect at runtime. I keep the explicit types instead of switching to discards so the handler signature stays easy to read.

The same swap shows up in the font-fitting behavior's `AddValueChanged` lambda, and that gets fixed alongside. Other handlers in the project probably have the same pattern and need a look. No test is needed beyond checking that the build succeeds and the animations still run.